The package-reading service in DorlaTo.BookPack.Service.CustmRead imports namespaces it no longer uses. This adds noise and ties the file to assemblies it does not need. That matters while the surrounding projects are being reorganised. The imports should be trimmed to what the file actually uses, with no change in behaviour.

This reader file opens with a long block of using directives. Three of them look unused by anything in the file: DorlaTo.BookPack.Utils, DorlaTo.Model.PageModel and DorlaTo.Model.JsonModel. Other files in this reorganisation are dropping stale references in the same way, for example the old Student.* usings and the unused ProcControl, WebService and DbMapper imports elsewhere. The reading side seems to be moving toward the Dao XML entity classes and an IReadCommidityEx interface, so the utility, page-model and JSON helpers are probably no longer needed here. I should still confirm that against the file body.

I'll delete only those three lines. I'll keep Crypto, Crypt, FileHelper, Global and the model namespaces, since the reading and decryption code likely still uses them. The main risk is an extension method or type that quietly resolves through one of the removed namespaces. A clean build of the project is the check, and existing package-read tests should pass unchanged.